Spell cast replays fail to load, or load wrong positions, when they are played back under a different culture than the one they were recorded in, for example a comma-decimal locale versus a point-decimal one. Recorded replays should load correctly under any culture.

Right now GetSaveObject writes posX and posY as text in the current culture. LoadObject reads them back with a plain float.Parse, which also uses the current culture. The existing comment already admits that saving and loading must share a culture. A replay recorded where the decimal separator is a comma ("1,5") and loaded where it is a point either throws or gets the separator read as a group separator, which gives a wrong value. The reverse direction breaks the same way.

I could save with the invariant culture instead. But replays already recorded in comma locales would still need to load, so I'm changing the loading side. Before parsing I turn any comma into a point, then parse with CultureInfo.InvariantCulture. That handles both old and new files. Saving stays as it is.

This assumes the saved text never has thousands separators. That probably holds for float ToString of map positions, but it's worth keeping in mind. Negative values and plain integers parse fine.

I also need to update the comment and add the System.Globalization import. A test should save with a comma culture active and load with a point culture active, and the other way round. It should check that posX and posY round-trip exactly, with negative values included.